Views that a visible menu places on the toolbar as action views, such as an expanded search field, cannot be found by name and never show up in the view dump. Scripts and tests therefore cannot type into or inspect a search box opened from the menu. These action views should be searchable and should appear in the dump alongside the menu items.

The method that lists root views currently yields the showing dialogs' views (an AlertDialog's View, otherwise the decor view), newest first, and then the top activity's decor view. Lookup by name walks those roots. An action view set on a menu item, like a SearchView, is probably attached to the toolbar in a way that walking the decor view does not reach, so `Find` misses it. The dump also prints only each menu's item ids and titles, never the view tree behind an item's action view.

I'll collect action views from `Menus(host)` by walking each menu from 0 to `Size()` through `GetItem`, keeping items that are visible and have a non-null `ActionView`. I'll put this in one shared helper so lookup and dump agree. The roots get these views last, and only when `host.Top` is not null, so dialogs and the activity keep precedence when names clash. In the dump, I'll write each action view at indent 2 after the menu lines. A test should find a search field by name once it is expanded and should skip hidden items.